Scene-based goal checks only look at the current goal. A long-term goal such as FindChina is never completed when its condition becomes true on entering a matching scene. Long-term goals should be checked and completed on scene entry the same way current goals are.

Right now CheckGoalsForScene looks up only currentGoalId. If that goal exists and has a condition, its checkScenes contains the scene name or "*", and the condition returns true, it calls CompleteGoal. The long-term goal held in longTermGoalId is never examined, so something like FindChina cannot finish through scene entry. I could copy the block for the long-term goal, but the checks are identical. Looping over both ids keeps one code path. Early returns have to become continue, so that a null or unconditioned current goal does not skip the long-term one.

Edge cases: either id can be null. Both ids could name the same goal. CompleteGoal probably changes currentGoalId, and possibly which goal is current, while the loop runs. Because the array is built up front, the loop still checks the original long-term id, but I should look at how CompleteGoal behaves if it is called twice or on a goal that is not current.

Tests should cover these cases:
- A long-term goal completes on a matching scene while the current goal is null.
- The long-term goal does not complete on a scene that is not listed.
- Both goals complete in a single call when both conditions hold.